The player stats panel shows wrong accuracy and attack numbers for the weapon in hand. Upgrading a weapon should lower the strength it needs, and combat already counts that, but the panel does not. With a weapon that is too heavy, the shown accuracy can also drop to zero or jump in coarse steps. The panel should show the same numbers the fight uses.

Today the display code takes hand1Item.item.weaponRequiredStrength as it is, with no change for upgrades. It uses that raw value in two places. The first is the accuracy penalty, when the requirement is above Player.instance.strength. The second is the attack bonus, when strength is above the requirement. The combat code already uses weaponRequiredStrength minus upgradeLevel as the real requirement. So an upgraded weapon looks weaker in the panel than it is. The accuracy penalty has a second problem. It rounds weaponAccuracy / 1.5^gap on its own and then multiplies accuracy by that whole number. A factor below 0.5 rounds to 0, and other factors snap to the nearest whole number. The combat code had the same rounding problem, and I am fixing it there to multiply first and round the product. The panel has to match, so it should do the same.

In the accuracy block, I subtract upgradeLevel from the requirement and set accuracy to the rounded value of accuracy times weaponAccuracy over 1.5^gap. In the attack block, I work out the same real requirement, then use it both in the comparison and in the strength-surplus bonus. I declare it as a local there, so I must check that it does not clash with the one in the accuracy block. If upgradeLevel is larger than the base requirement, the real requirement goes negative and the surplus bonus grows. That matches the combat formula, so I leave it as it is. The else branch I keep as it is. A test should equip a weapon whose old rounded factor was 0 and check that the shown accuracy equals the rounded product. It should also upgrade a weapon so the lowered requirement changes both the penalty and the attack bonus, and check the UI text against those values.